The diagram pass tests each start the same way. They show the main window, open a new document and set the building to two storeys above ground with structure "1". These four lines are copied by hand into every test. When a new test is added or the setup changes, every copy has to be edited in step, and they can drift apart. The shared starting state should be defined once, so that each test body shows only what is specific to it.

Right now MaisonetteDoorFloorEnablesItsExitFloor and TypedBasementCountBuildsTheBasementFloor open with identical setup inside their Using block. They call window.Show(), then window.OpenDocument("", True), then two SetValue calls on root.ActiveDocument.ApplicationBuilding for DocumentApplicationBuildingKeys.地上 = "2" and 構造 = "1". Only after that does the timer handler that drives the dialogs get wired up. The duplication is small, but it hides the part of each test that differs.

I plan to pull this into a private shared helper inside DiagramPassTests that takes the MainWindow and the Root, and to name it for the state it produces: a new two-storey project. I am doing the same thing in UnitPassTests, where the repeated setup is "new project with one type A unit". I want the two files to read the same way. I prefer a per-class helper to a shared base class or fixture. The two classes need different starting states, and the window is created in each test's Using statement and the root just before it, so their lifetimes stay where they are. Passing both in keeps the helper stateless.

Order matters. In these tests the setup runs before AddHandler and before timer.Start, so the call goes in exactly the same spot and nothing changes in behaviour. In UnitPassTests one test starts its timer before showing the window, and the helper call has to stay after timer.Start there as well. No new test is needed. The existing tests should still pass unchanged, and that confirms the setup behaves the same after the move.